The business-record write tests carry opaque tags such as "J50", "J52" and "J61". They appear in the class summary comment and at the top of almost every test, and the CopyNode test says "J46 through J50". These codes mean nothing to anyone reading the tests now. They also drift out of step as tests get added or moved. Remove the cryptic tags so the comments only describe what each test checks in plain words. A reader should be able to understand the suite without knowing the old numbering scheme. The tests' behaviour must not change.

The write-test class for business records opens with a comment listing "J50-J53, J56-J61" before naming its topics: writing records, checks, approval, owner, images and triggers. Most tests then begin with a single comment like "// J50", "// J51", "// J57" or "// J61". CopyNodeCopiesBranchWithItsDetailLines has a longer one, "J46 through J50: a branch copied under another node...". Only the text after the colon tells the reader anything. The codes refer to a numbering scheme that lives outside this code, so for anyone reading the file they are noise.

They are also partly misleading. Several different tests share "J50". The entity names in the calls, such as "BE57" in ClearDocRuleMakesNumbersFollowTheTable, sit right beside a "J58" tag, so the two numbering systems look related when they are not. Keeping tags that half match the test data invites confusion whenever someone adds a case.

One option is to replace each tag with a fuller description. The test method names already do that job, though: InsertedRecordReadsBackEveryColumnKind, ApprovalSetsApproverAndCancelClearsIt and the rest read as sentences. A comment that restates the name would be redundant, so the bare tag comments can simply go. Where a comment carries real prose, I keep the prose and drop only the prefix. The class comment becomes "Writing business records, checks, approval, owner, images, triggers." The CopyNode comment becomes "A branch copied under another node, once plain, once with detail lines." That keeps the one piece of context the method name doesn't fully give, namely the two variants.

The edge case is leaving the string literals alone. Values like "BE50", "T50", "BE50N", "A57" and "T59a" are entity IDs, table names and trigger IDs that the fixture and SQL depend on. Renumbering or renaming them would change what the tests create in the database and could collide with other test classes sharing DatabaseFixture. Only comments change here. No assertion, call or literal moves.

Other test files probably carry the same kind of tag for other ranges, given the numbering starts around J46 and reaches J61. Those need the same cleanup so the convention doesn't survive in half the suite. I'll search the test project for comments of that form rather than assume where they are.

Since nothing executable changes, no new test is needed. The check is that the suite still compiles and every existing Fact passes unchanged. A quick search for "// J" afterwards confirms no stray tag is left in this class.